The dialog-service field in the organise-devices dialog view model, and in the firmware upgrade dialog view model, is named `_torvimexDialogService`, but its type is `INavigliDialogService`. The constructor parameter that feeds it is already called `navigliDialogService` in one class and `torvimexDialogService` in the other. The mismatch is misleading when reading or searching the code, because the name points at something the type does not describe. The field and parameter names should match the service they hold, with no change to how any dialog behaves.

In `OrganiseDevicesDialogViewModel` the readonly field `_torvimexDialogService` is typed `INavigliDialogService`. Every dialog interaction in the class goes through it. `AddSystem` builds a text-box dialog and shows it. The delete path asks for confirmation only when `item.CorrespondingDevices.Any()`. The rename path bails out unless the user confirms. Three `catch (CommunicationException ex)` blocks show the operation-failed template through the same field. In the partial class that holds the constructor, the parameter is already named `navigliDialogService`, so an assignment reads `_torvimexDialogService = navigliDialogService`. That line alone shows the field name is out of step.

The need is purely naming. No behaviour is wrong: the type and the injected instance are correct, and only the identifier disagrees with them. Why the field carries a different product-sounding name is unclear, but it clearly doesn't match the interface it holds. Anyone searching for Navigli dialog usage by field name currently misses these call sites.

I want the field renamed to `_navigliDialogService` to match the interface and the existing constructor parameter. I considered leaving the field alone and adding a comment, or renaming only the parameter the other way, but both keep two names for one thing. Renaming the type to fit the field would be worse: the interface is probably used across the project, and it is the name the rest of the code already agrees on. A private field rename has the smallest reach, since nothing outside the class can refer to it.

The rename has to be complete within each class, or the build breaks. That keeps it honest, because any missed reference fails to compile instead of silently drifting. In `OrganiseDevicesDialogViewModel` that means the declaration, the constructor assignment in the other partial file, and every `GetViewModelBuilder` and `ShowDialog` call in the add, delete, rename and error-handling paths. `FirmwareUpgradeDialogViewModel` has the same field. There the constructor parameter is also `torvimexDialogService`, so I rename both, along with the `CloseDialog` call in the state-change code and the builder and `ShowDialog` calls in `ShowAbortConfirmationDialogAsync`. Renaming that constructor parameter is probably harmless, because dependency injection usually resolves by type. Anything that passes it as a named argument would break, though, so I still need to check the construction sites.

The semantics must stay exactly as they are. The boxed `true` check on the add result, the `result is true` gate on delete, the `is not true` early return on rename, the window tag passed to every `ShowDialog` in the organise-devices view model, and the abort-confirmation view model being closed on any state change all remain untouched. I'll also search the whole solution for any other `torvimex` identifiers, including in strings and resource keys, and look at each before deciding whether it belongs to this cleanup.

No new test logic is really needed, since the compiler checks the rename. Existing tests for these view models should still pass unchanged. If there are tests that mock `INavigliDialogService`, they should confirm that add, rename and delete of a system that has devices still call `ShowDialog` with the correspondingWindowTag and act only on a `true` result. The firmware tests should confirm that a state change still closes an open abort confirmation.